On the analysis page, when there is no longer a 730 source to analyze, or the pro player list comes back empty after a reload, the page still keeps the previously selected source or player. Later work can then act on stale data. The page's state should match what it displays: no source, no player.

In the branch where no 730 source can be found, the page sets sourceName to the "没有可分析的 730" message and sourceMeta to the import hint but leaves _sourcePath holding whatever it had before. Anything later on the page that parses _sourcePath would read the old file while the UI says there is nothing to analyze. The pro-player refresh has the same problem. When players.Count is 0, it disables and unchecks ProOnlyCheck and shows the pros.json hint, but _pro keeps the last selected player.

My fix is to null both fields at the point where the empty state is entered. I am not guarding every consumer, because the empty branch is the one place that knows the old value is invalid. Consumers still need a look to confirm they handle null; they probably already do for a first load. The Unchecked event stays ignored while _loading is set, so clearing _pro there should not start a re-evaluation. A test should load a source and a player, then remove them, and check that the page holds no source path and no pro player rather than the old ones.